The map's two ways of opening an entity list for a cluster of pins pass the members' Uids in different shapes: one as a ";"-joined string, the other as an array. The list then gets inconsistent input depending on which path opened it. Both paths should hand over the cluster's records the same way, so the list shows exactly those records from the last map search.

Today the pin-cluster handler near the top builds a "geo" value by joining the members' Uids with ";", so Uids 7 and 9 become "7;9". The other path, which pushes a list from a cluster view model's Items, passes "geo" as an array of Uids instead. The same key therefore carries a string in one case and an array in the other, and the list page's LoadState probably only reads one of those shapes correctly. Rather than pick one of the two existing forms and keep overloading "geo", I describe the request explicitly: a source of "geo" plus a "uids" array, built the same way on both paths.

The EntityListPage view model's LoadState has to be updated to read "source" and "uids". I also need to check whether anything else still sends the old "geo" key. A test should open the list from each path and assert that the same Uid set arrives, including for a single-pin cluster.